When the server sends its last piece of data and its close_notify together, so that both arrive in one read, and the application's data handler answers that data straight away from inside the handler, the SSL client does not cope well. The connection has already been closed by then. The reply should simply be dropped. The handler should still get the data, the connection should report a clean stop, and no failure should reach the caller. Protocols that acknowledge every message can hit this at any server-initiated shutdown, so it needs to work.

Today the test `Peer` only records what arrives in `Data`, so no existing case sends from inside the data handler. On the client side, the send path sets `FPumpThread`, writes the buffer to `FStream`, and then calls `Pump(true)`. When "bye" and the close_notify come in one read, the pump probably hands "bye" to the handler first and only then processes the close. A reply sent re-entrantly from the handler then reaches a stream that is closed or being disposed. My reading is that `FStream.Write` throws `ObjectDisposedException`, and that exception escapes through the handler into the pump instead of the close being reported normally.

The narrowest fix is in the send itself. I wrap only the `FStream.Write` call, catch `ObjectDisposedException`, and return. The outer `finally` still runs, so the pump-thread bookkeeping is kept. I considered checking a closed flag before writing. The disposal can happen between that check and the write, though, so catching the specific exception is more reliable. Catching anything broader would hide real I/O errors, which I don't want. Dropping is the right behaviour here because the peer has already said it will accept no more data.

The test gives `Peer` an optional `Reply` that `Data` sends back through `cynotor.ng.connections.ssl.connection.Send` after it stores the bytes. The server side reads the framed "ping", writes a framed "bye", and shuts down right away, so the data and close_notify are likely to share one read. The test must check three things: `Connect` returns no error, `Received` holds exactly "bye", and `StoppedWith` is "crClean". Together these show that the reply was dropped quietly and that the close still came through as normal.